The ImageSpec forms carry dead code. There are unused `using` directives across many files, including `LorvaTix.Model.Entity` here. This form also has two write-only properties that toggle the show-curve checkbox and the dark-current radio buttons. I want them gone so the code is easier to read and maintain.

In this form, `EnableShowCurve` is a private setter-only property that sets `chxShowCurve.Checked`. `EnableDarkCurrent` is a public setter-only property that sets `radioButtonDarkCurrentEnable.Checked` to the value and `radioButtonDarkCurrentDisable.Checked` to its negation. Both look unused, and the `LorvaTix.Model.Entity` import seems to have nothing depending on it. Because `EnableDarkCurrent` is public, I still need a project-wide search to confirm no caller outside this class assigns it before I drop it. The controls themselves stay, since other handlers probably read them. Deleting the wrappers is cleaner than marking them obsolete.

The same sweep drops unused imports in other forms. In one file, removing `using static ImageSpec.UserControls.UCColorCheck` means `FormCurve` has to be written as `ChildForms.FormCurve` so the reference stays unambiguous. There is no new behaviour to test. The check is that the solution still builds without errors and that the curve and dark-current controls behave as before.